Two problems in the calorimeter heater gain handling. First, when the heater's range is widened, it picks the next smaller gain, yet in this module a greater gain means a larger range. Widening therefore narrows the range, or reports failure at the wrong end. Second, in automatic gain mode the heater ignores any gain that has already been recommended for it and always recomputes one. Range widening should step in the correct direction, and auto mode should honour a recommendation when one exists.

IncreaseRange scans gains for the largest gain strictly below currentGain. Its own comment says a smaller gain means a larger range, and the variable name bestGainBelowOrEqualToCurrent does not match the strict comparison. In this module the opposite holds: a greater gain widens the range. So the search has to run the other way. I track bestGainAboveCurrent, starting at positive infinity. I accept only gains strictly greater than currentGain and keep the smallest of those, which is the nearest step upward rather than a jump to the maximum. If none qualifies, indexBestGain stays -1 and the method returns false. That now means the heater is already at the greatest gain, so that comment needs updating as well. Equal gains are still excluded, so duplicate entries in the gains table do not count as a widening. I also need to check whether IncreaseRange's callers assume the old direction.

In UpdateAutoGain, auto mode always calls PickSmallestAcceptableGain from outputHints. I want it to prefer gainStates[indexHeater].indexRecommendedGain and fall back to the computed pick only when that value is IndexNotExists. It is probably worth checking that the recommended index is always valid for SetGainIndex. Tests should cover three cases: widening from a middle gain picks the next greater one, widening at the top gain returns false, and auto mode uses a recommended index when present and falls back otherwise.